Due dates for payment periods come out wrong or fail outright near year and month ends. A custom annual schedule set on February 29 breaks in years that have no leap day, and it should fall on February 28 instead. A due date set a few months after a December period should land in the following year, for example February 29, 2028 for December 2027 plus two months. Filings need to get a valid, correct due date.

In the CustomAnnual case, PeriodScheduleCalculator builds the due date from the current due date's year and the month and day of UserScheduleDate. When the schedule date is February 29 and the due-date year is not a leap year, for example 2027, the DateTime constructor throws because the day is out of range. I want to keep the user's month and clamp the day to the last day of that month in that year. I'll take Math.Min of the schedule day and PaymentPeriodRuleBase.calendar.GetDaysInMonth for that year and month. Clamping, rather than rolling over into March, matches what a user means by "end of February."

There is a related bug in DateParserBase. It moves the month by monthIncrement through GetMonth but probably leaves the year alone, so December plus two months ends up in February of the same year. I'll work out the year from AddMonths before the month is changed. The tests should pin down 2028-02-29 for the December 2027 "PAYPERIOD+2" case and 2027-02-28 for a leap-day annual schedule.